Several local variables in the ID-card parsing routines have names that mislead readers. The column name read from `DBName` is a string but is called `nColumn`, and the `n` prefix suggests an integer in a file that follows that convention elsewhere (`nValueType`). The US driver-licence front and back data objects are called `data_FAgeo` and `data_Bgeo`, though they hold no geographic data. The COID front and back objects are called `data_Fnionly` and `data_Bnionly`. Please rename these so each name matches its type and content, with no change in behaviour.

Each parsing routine walks `listItemCtrl` and reads three things per screen field: the value looked up by `JsonName`, the `nFieldType` integer in `nValueType`, and the `DBName` string in `nColumn`. That string goes into `m_arrColoumn` and, in some loops, is compared against literal column names such as "ExpirationDate", "IssueDate", "DateOfBirth", "Birthday", "ExpiredDate" and "BOD". The code otherwise uses Hungarian-style prefixes (`n` for the int, `m_arr` for the member lists), so a string with an `n` prefix sitting next to a real int is easy to misread. I'll rename it `szColumn` everywhere it is declared. That keeps the file's convention and does not start a second naming style. Dropping prefixes would also be reasonable, but only if the whole file moved together.

In the US driver-licence routine, `data_FAgeo` and `data_Bgeo` are both `JSONOBJ_US_CA_DL_DATA`. One is filled field by field from the front object `data_FA`. The other is deserialized from `data_Bpdf.Data`. Nothing about them is geographic, so "geo" is unclear at best. I'll call them `data_Fdata` and `data_Bdata` after their type, so the pairing with `data_FA` and `data_Bpdf` reads naturally. I'll leave `data_FA` itself alone because it is not misleading. Likewise, in the COID routine, `data_Fnionly` and `data_Bnionly` are `JSONOBJ_COID_F` and `JSONOBJ_COID_B`, so `data_Fcoid` and `data_Bcoid` say what they are.

This is a pure rename of locals. Every variable involved is declared inside its own method or loop body, so nothing outside the file can refer to them and no other code file needs to change. The comments inside these methods need updating as well. One of them explains that `data_Bpdf` cannot be null because the back data object is only set after it is parsed, and it names the old variable. The merge comments should describe the new names in the same terms. The string literals, the `StringTransfer` and `DateTimeConverter` calls, and the order of the merges all stay exactly as they are.

The risks are mechanical. A missed use of an old name fails to compile, since the old identifier no longer exists, so the compiler catches those. The subtler risk is a new name colliding with something already in scope. I need to confirm there is no existing `szColumn` in those loops. I also need to confirm that `data_Bdata` and `data_Fdata` stay distinct from the local `data` into which the front and back values are merged. Each loop declares its own `szColumn`, so the repeated declarations are fine, as the old repeated `nColumn` declarations were.

I'll keep the scope strictly to naming. Some comments in these routines describe conditions that deserve a separate look, such as the indexer being read before the `JsonName` emptiness check. Mixing a behaviour change into a rename would make both harder to review, so those questions belong in their own change.

For testing, the thing to pin down is that the output of each routine is unchanged. For representative front and back JSON inputs of the driver-licence, the COID, and the other card types, `m_arrColoumn`, `m_arrData` and `m_arrValType` should hold the same entries in the same order as before. The `bDLInfo` and `bCOIDInfo` flags should also be set as before. A useful driver-licence case is a barcode with no first name, where `GivenNames` is copied into the first name before the merge.